In the list box drag handler, the local holding the cast event source is named `_dependencyObject`, which reads like a field and hides that it is a ListBox. Give it a plain local name so the handler is easier to read and maintain, with no change in behaviour.

The handler casts `selection_changed_event_args.Source` to ListBox and stores it in `_dependencyObject`. That variable is used in three places. It is passed to `GetDataFromListBox`, it is passed to `GetPosition` to find the point that `GetDataFromListBox` looks up, and it is the drag source in `DragDrop.DoDragDrop`. The underscore prefix and generic name suggest a class field of type DependencyObject, but it is a method local that holds a ListBox. I want to rename it to `list_box`, which matches the snake_case style of `param_name` and `graph_list` nearby.

This is a pure rename and nothing else changes. The cast still throws for a non-ListBox source, and the empty catch still ends the handler, as the existing comment says. I need to check that every use inside the method is renamed and that no field or other local called `list_box` exists in that scope, so the rename does not shadow anything or collide with it. No new test is needed; existing drag behaviour should be unaffected.